When a test answers a dialog through the test helper's Click and an assertion inside that answer fails, the failure gets lost or comes out badly. The dialog may be left open, or the test may report something unrelated. A failing check inside a dialog answer should close that dialog and fail the test with the original assertion message. That way tests can safely verify dialog contents, such as the current name in the edit-infos dialog.

Right now the timer tick in the click helper records each new modal dialog's text in Shown. It then either dequeues and runs the next answer or, if none remain, stores the text in `unexpected` and closes the dialog. After the click returns, the helper asserts `unexpected` is null and that no answers remain pending. Nothing guards the call to the answer itself. If an answer throws, which an NUnit assertion does, the exception escapes from a WinForms timer handler while the modal loop is running. The dialog stays open and the test's real message probably never reaches the runner cleanly.

I want answers to assert freely, for example checking that txtName shows "One" or "Two" before editing. So I'll wrap both cases in one try/catch. The no-answer case becomes a thrown AssertionException saying "unexpected dialog: " plus the shown text, and the catch keeps the first exception and closes the dialog. After the timer is disposed, I rethrow that stored exception before the pending-count check. That way the first failure wins over "dialogs not shown". I'm keeping only the first failure because a closed dialog can trigger follow-on dialogs and errors that would hide the cause. The doc comment needs the same wording update. A test should show that a failing assertion in an answer closes the dialog and surfaces its own message.